The local variable names across the project are inconsistent and sometimes misleading. Some don't follow the type-prefix convention used elsewhere (o for objects, c for strings), like INILesen or Abkapp. Others describe something they don't hold, like cLength holding KURZBEZ. Rename them to readable, accurate names without changing behavior.

In this method, after CreateIndex succeeds, an Ini.IniFile on TMUSER.INI in Globals.cUserPath is held in a variable called INILesen, meaning "INI reading". The code only writes with it: SOURCEPATH, Name, and an empty TBLANG. So the name is wrong, and it also lacks the o prefix used for object references. The same ini wrapper in PrepareWord is called Abkapp, so I'll use oIni in both places to match. That keeps every TMUSER.INI accessor recognisable. I'm keeping it a plain local rather than pulling it into a shared helper. That would be a larger refactor than a naming cleanup needs.

This is only a rename. The section and key strings, the values written, and the Globals assignments that follow all stay the same. No test needs to change. The useful check is that the project still builds and that TMUSER.INI ends up with the same DATABASE and OPTIONEN entries after a database is chosen. The other files get the same treatment, such as val becoming oWord and cLength becoming cKurzbez.